When the tool is activated in an environment without WPF available, OnActivate fails before it can drop the tool, clear the custom polygon graphics, or reset the custom clip. Activation should still work there, and the DEM-missing warning should only need WPF when it is actually shown.

Right now OnActivate calls System.Windows.MessageBox.Show inline when functions.analysisMaskValidation() fails. Because that WPF reference sits directly in OnActivate's body, the method probably can't be compiled just-in-time unless the WPF assembly resolves. That happens even when the DEM is valid and the message would never be shown. So where WPF is missing, activation throws, and the later cleanup never runs: nulling CurrentTool, the CustomPolyGraphicsCon block, and setting Variables._customClipGeom to null.

I'll move the message box call into a small private static method, ShowDemMissing, and call that instead. The JIT then only needs WPF when the DEM check actually fails. The text, caption, button and icon stay exactly as they are. I'm not swapping in a WinForms MessageBox, because that would change how the warning looks and it isn't necessary. A test should pin down that, with a valid DEM, OnActivate runs without loading WPF and still clears _customClipGeom.